Calling code now asks the station's service manager for options it does not accept. Some calls pass a service-side timeout or a retry/wait flag, by the names serviceTimeout, doWaitReceipt, timeoutSecond, doRetrySendCheck and useCache. Others, made from a view, ask for a failure to be only logged, with no error window and no exception, under the name ignoreException. Today these calls do not compile. The manager should accept these named arguments and give them sensible meanings: an explicit timeout wins, the wait and retry flags hand errors back to the caller, and caching changes nothing. Existing callers must keep working unchanged.

Today the manager's Func overload without an owner forwards everything to the owner-taking overload. The two Action overloads take timeout, throwException, login, password and settings and stop there. In the owner-taking Action overload, the catch block rethrows when throwException is set. Otherwise, if showError is set and the owner is a UserControl, it shows the error through ProcessException. There is no way to say "a failure here is expected, just let it pass quietly". The newer call sites also use timeout and error-handling flags under other names.

I add the new options as trailing optional parameters, not as new overloads. Existing positional callers then bind exactly as before. I also map the new options onto the switches that already exist, instead of building new behaviour. serviceTimeout and timeoutSecond replace timeout when they are non-null and fall back to it when null. doWaitReceipt and doRetrySendCheck are OR-ed into throwException, so the caller gets the error. useCache is accepted and ignored, because nothing caches answers, and the interface comment says so. ignoreException in the owner overload overrides both throwException and showError. Whatever logging follows in the catch block probably still runs; I should check that. The interface has to change in step. Adding optional parameters can make generic inference between the Func and Action overloads ambiguous. The SendAct call in the upload presenter probably needs explicit type arguments, and other call sites still need a look.

The parameterless-owner Action overload does not forward ignoreException, so only callers that pass an owner get it. Tests should pin down the following. A null serviceTimeout or timeoutSecond keeps the given timeout. doWaitReceipt or doRetrySendCheck makes a failure throw even when throwException is false. ignoreException suppresses both the rethrow and the error window even when throwException and showError are true. Calls that use none of the new arguments behave as before.